In AutoMatch, the method that picks a random head image for an AI opponent keeps its head sprite list in a local named just `list`. That name says nothing about what the list holds. It should be renamed to say it holds head sprites, with no change to which sprite is chosen or to the no-network fallback.

GetAIHeadImage fetches the head sprites from ResourceManager and stores them in a local called `list`. It picks an index with UnityEngine.Random.Range over the list's Count. If the list has entries it returns the sprite at that index; otherwise it converts NoNetHeadShow to a sprite through GameUtility.TextureToSprite. The name `list` forces a reader back to the call site to learn what it holds, so I'm renaming it to `headSprites`. This is a purely local rename: the variable is private to the method and nothing outside it refers to it.

I'll keep the ternary and the existing comment about Random.Range(0, 0) returning 0, since the behaviour doesn't change. The empty-list case still falls through to the no-network head. No other code needs to change, and a behaviour test isn't needed. It is enough to check that the method still compiles and that every use of the old name is updated.